The main window offers no way to open the medical-inspection report for a request, so users cannot view or print it from the application. Add a "Reports → Медосмотр..." menu entry that asks for the request code and then shows that request's report.

Today the main form's menu has only File → Exit. The report window, RepForm, can already load a request through LoadRequest(int), which returns false on failure. Nothing in the main window reaches it, though, so it is effectively unreachable for users. There is no request-picker dialog, so the simplest entry point is to reuse FormInputInt and ask for the request code (MI_REQ_ID) as an integer from 1 to int.MaxValue. Then I construct RepForm, call LoadRequest, and show it modally. If the user cancels, nothing happens. If LoadRequest fails, I show an error message box instead of an empty report. Both dialogs go in using blocks so they are disposed.

The designer needs a new miReports menu with a miReportMedInspection item wired to the click handler. The existing test should go through the menu: it clicks the item with PerformClick, and a timer fills in the code in FormInputInt, then reads and closes the RepForm. That way the test checks the report text reached through the real entry point.